The module configuration cannot hold the archive settings (whether archived entry versions are listed, whether earlier days' entries can be edited) or the editor's text templates with their filter options and default template. The new settings pages and template features need these values persisted with the configuration.

Today the configuration class serializes through XmlSerializer into a byte array via ToByteArray, carrying things like the font size. It has nowhere to store the archive toggles that ArchiveSettingsViewModel reads and writes as ShowArchived and EditOldActionsAllowed. It also lacks the template list that the filter extension walks through config.Templates. So I add plain auto-properties: two bools for the archive page, a List<TemplateEntry> initialised to an empty list so the filter code never meets null, the filter flags, FilterName, and a byte[] DefaultTemplate. The log4net using appears unused here, so I drop it, and I pull in System.Collections.Generic.

The folder image is runtime-only and typed as object, so it would not serialize cleanly. I mark it XmlIgnore and do not store it. A test should round-trip a configuration through ToByteArray and back. It should check that the bools, the templates and the default template survive, that FolderImageBlob comes back null, and that old stored data without the new elements still loads with defaults. Whether TemplateEntry is XML-serializable still needs a look.